The voice-language selection code doesn't match the datatable model. The voice-language entries now use the general language record type, which the popup fetches from the language data list. VoiceLanguageButton still stores and accepts the old voice-language type. The button needs to work with the same record type the popup passes it, so the selection screen builds again and behaves the same.

VoiceLanguageButton keeps a private _voiceLanguage field typed as _Datatable.VoiceLanguage. SetData takes the same type along with the tap, download and cancel-download delegates and stores it in that field. The popup that fills these buttons is switching to _Datatable.Language. It gets its list from DatatableManager.GetLanguageDataList, sorts it by ID, and keeps the empty-LanguageType "no voice" entry last. Once that happens, the lists it builds no longer fit the button's SetData parameter.

The direct fix is to retype both the field and the SetData parameter to _Datatable.Language. I am not adding an adapter or keeping VoiceLanguage alongside it, because the rest of the codebase is standardising on the nested _Datatable types. The delegate signatures stay the same. The rest of this button reads _voiceLanguage, and those reads still need a look to confirm that every member they use, probably ID and LanguageType at least, exists on Language. A compile check of the popup-to-button path is the main test. A small check that the no-voice entry still arrives last and selects correctly would help.